When the player dies far from spawn and taps Respawn, the map recenters and every chunk around the old position is dropped. Blocks the player placed or broke there are lost, so going back shows the original terrain. Those edits should survive the respawn. Boss-stage terrain should still never be saved.

The fix for losing edits belongs where a chunk is dropped. In Chunk.Unload I will save the chunk through the ChunkProvider when isBlockDirty is set, unless the world is in the tutorial or in the boss stage, because those maps are never saved. That covers any path that unloads chunks, including obleTro_Map.ResetMapCenter during a respawn. It is better than adding a save pass before each recenter.

The catch is in this World method. It clears isInBossStage before it calls ResetMapCenter. This path probably also runs when the player leaves the boss stage, so the boss chunks would be unloaded while the flag already says false, and they would be written to the save. I will move the reset of isInBossStage to just after ResetMapCenter. The rest of the method I leave in its order. The test places a block twenty chunks east, respawns, checks that the chunk is gone from the map, goes back, and expects the block to still be there.